Several API URL builders in the logic layer wrap plain string literals in interpolation holes, for example `{"UpdateCoachLinks"}`. The noise obscures the real endpoint paths. The code should be cleaned up so each URL reads as a single plain interpolated string, with every request going to exactly the same address as today.

In the coach update methods, `api_uri` is built as `$"{coachUri}{"UpdateCoachDetails"}"` and `$"{coachUri}{"UpdateCoachLinks"}"`. Interpolating a string literal just inserts that literal, so the result is identical to writing the text inline. It adds nothing except clutter, and it makes the endpoint harder to grep for. I'll inline the literal into the interpolated string as `$"{coachUri}UpdateCoachDetails"`. I'm not switching to concatenation or a constant, because plain interpolation matches how the neighbouring code reads and keeps the change minimal.

The same pattern shows up in the software-update and BTOM-system helpers, so I'll tidy those in the same pass: `ByCoachV2/`, `Coach/GetBTOMSystem` and `Images/Files`. Slashes and query-string placement must stay exactly as they are, because the software-info call deliberately adds a slash before its query string. The only thing a test needs to pin down is that each generated URI is byte-for-byte unchanged.